The cardio bar charts read the workout history first and then today's log, but each file is handled as if it were the whole chart. On the seven-day view each file is padded to seven bars on its own. The day-by-day zero bars for today's log start over from the chart's start date. The long-period views end with a closing zero bar after each file rather than once. As a result a week shows extra or misplaced bars whenever today's log has entries. Both files should form one continuous series with one set of padding and one closing bar.

Right now getWorkoutHist does all of the per-chart work inside a single file read. Each call resets prev_dt to startdate, sets first_time to true and calls mygraph.init(). It keeps its own numitemscounted. After the loop it pads to seven bars for LAST7DAYS. For LAST6MONTHS, LASTYEAR and ETERNITY it appends a closing zero bar once mygraph.last_label is set, and the catch block repeats that closing bar. The method that builds the chart calls it twice, first for the history file (or the demo history) and then for CARDIO_TODAY_FILENAME, and passes the same calories_burned list both times.

The cause is that chart state lives in file scope. The second call throws away the label state of the first and fills gaps again from startdate, not from the last day already drawn. Its seven-bar padding counts only today's records, so a week gets padded twice. The long views get a closing zero between history and today as well as at the end. The comment on the padding even notes that each call pads on its own, which is the bug, not a design choice.

My fix is to move the state that spans the chart out of the method and onto the object. I make prev_dt and first_time fields next to startdate. The chart method calls mygraph.init(), sets first_time and sets prev_dt to startdate once, before the two reads. Each read then carries on from where the previous one stopped, and the gap filling between the last history day and today works as it does inside one file. The padding and the closing bar move after both reads. numitemscounted is dropped because calories_burned.Count already counts every bar of the chart, since the list is created fresh for each chart. I prefer this to merging the two files into one reader, because the record parsing stays untouched and only the ownership of the state changes.

There are edge cases to think through. With first_time shared, the ETERNITY start date is taken from the first record overall. That is the history file's first record, or today's file's first record when the history has none, so I update the startdate comment to say so. The catch block no longer adds a closing bar. A read that fails partway still gets exactly one closing bar afterwards if a label was produced, and a file that cannot be opened still does not affect the result on its own. getWorkoutHist is public. If anything else calls it, that caller would now have to set up mygraph, prev_dt and first_time itself, so I still need to look for other callers.

The doc comment on getWorkoutHist should say that it appends after the bars of the file read before it. The comments on padding and the closing bar move along with the logic. The distance and duration modes share this path through sel_units, so both benefit. The other graph classes probably have the same pattern and may need the same treatment, but I need to check that separately.

Tests should split records across both files. The duration test puts the 65-minute bike ride three days back in history and today's run in the today file. The week should read 65, 0, 0, 25, 0, 0, 0, which is seven bars with no double padding, and the month should read 65, 25. The distance test adds a today record. Every long period should read 3, 2, 0 with a single closing zero, and the ETERNITY first label should be the history record's date, two days back.